The friend screen's error notices are passed to ClientGameDefine.MsgNotify with a named argument, isAlert, and other screens call the same method with different names for that argument (is_encrypt, open). These calls do not consistently match the method's declaration, which can keep the project from compiling. I want every call to compile and to keep passing the same flag value, so the community-server-down, cooldown, self-search, server and prohibited-word notices behave as they do today.

In FriendsManager, the crash-switch check and the add-friend validation paths each call ClientGameDefine.MsgNotify with a message key and `isAlert: true`. HeroReinforcePage passes the second argument as `is_encrypt: false`, and FriendManager passes it as `open: true`. C# named arguments must match the declared parameter name exactly, so at most one of these names can be right, and probably none of them is. Renaming the parameter in the declaration would fix only one group of callers. Passing the flag by position works no matter what the parameter is called, which is why I am changing the calls rather than the method. The same applies to `check:` in SetChecked and `block:` in SetTouchBlock in HeroReinforcePage. FriendManager's `using ClientGameDefine;` directive also becomes `using static ClientGameDefine;`, which suggests ClientGameDefine is a class and not a namespace.

The risk with a positional argument is that it binds to whatever parameter comes second. If MsgNotify has overloads or several optional bools, `true` could end up in a different slot than the named form meant. So I still need to check the declaration and confirm that the second parameter is the alert/open flag. Other callers that use named arguments need the same fix. To verify, the project should compile, and each rejected friend search (self-search, cooldown, server, prohibited word) should still show its notice.